The date and identifier min/max merge stages, and the date percentile and nullable-minimum stages, are only typed by their specific input and result types. Code that handles aggregations through the general untyped contracts cannot use them. They should work through those contracts like other aggregations, so pipelines can compose them without knowing their concrete types.

Today MinNullableDateTimeNextAggregation implements only IAggregation<ValueResult<DateTime>, ValueResult<DateTime>>. Its nested Aggregator implements only the matching IAggregator. The sibling merge stages for DateTime and Guid have the same gap, and so do the per-model percentile and nullable-min stages. Any caller that holds aggregations as IAggregation<IAggregationResult> or IAggregation<TModel> and asks for an IAggregator<…> cannot get one from these classes. Probably a cast fails or the lookup misses them.

My fix is to declare the general interfaces alongside the typed ones, on both the aggregation and its Aggregator. Each existing typed class keeps its own logic and only gains these interfaces, so I avoid a wrapper or adapter class. I still need to check whether the base interfaces bring members that need explicit implementations bridging to the typed ones. In particular, whatever creates the aggregator has to hand back the object under the general type as well. A test should get each of these stages through the general interface, push partial results through it, including empty ones, and get the same earliest or latest value as the typed path.